Category-based tools treat loaded family types as if they were placed elements. In a fresh project, asking for costs of doors, or clashing furniture against walls, picks up the template's door and furniture families even though nothing is placed. Clash results also do not reliably name each element by its type. Category queries should count only instances that exist in the model, and clash pairs should carry the element's type name so reports make sense to users.

The clash and cost tests check that element ids appear somewhere in the output, check the cost figures and their total, and check that an unknown id gives zero elements. Nothing checks what a category query collects. My guess is that collection goes by category alone and does not filter out element types. So the FamilySymbols that the template loads for doors and furniture fall into the set, and calculate_costs on OST_Doors returns a nonzero elementCount in a model with no doors. I think naming follows the same pattern. When an instance's name is taken from the element itself rather than its type, the clash pair's "a"/"b" names do not match what a user sees in Revit.

I would rather apply the fix where the shared collection happens than patch each tool, because the same mistake probably shows up in obstacle gathering, spatial data, linked-element counts and the template title-block analysis. The sibling tests for those tools make the same demands. Whether they all share one helper still needs a look. Placed elements must still be found. Types must be left out. A family that has never been activated or placed must not count.

The tests should pin three things. A duct–beam clash pair reports the duct's DuctType.Name and the beam's Symbol.Name. Costs for OST_Doors in the bare template come to zero elements. And after exactly one furniture instance is activated and placed, clash_detection of OST_Furniture against OST_Walls reports a setASize of 1, not that instance plus the template's furniture types.